Two screen tests are too tied to how the audio engine behaves. The pause test insists that the music reports itself as paused, when silence is all that matters. The menu test never confirms that only one sound manager exists after going back to the menu. Both should assert what a player would actually notice.

The pause test presses Escape and then requires `music.isPaused` together with `GAME_PAUSED` and an active canvas. That couples it to one way of stopping the music, pausing the source. Stopping the source, or any other route that silences it, would fail the test even though the player hears nothing. I'll assert `!music.isPlaying` instead, which states the real requirement. The second Escape press still checks that the time scale returns to 1 and that the canvas hides. Music resuming after unpause probably deserves its own look.

In the menu test, returning to `MENULEVEL` is where a persistent sound manager usually gets duplicated. I'll set `Engine.SceneBuilder` so each level is built with `Sound()`, which makes the scene spawn its own manager. After one frame I'll assert that exactly one object named "SoundManager" exists. The existing checks stay: `first` survives and `menuBgClip` plays.